The options dialog is full of guards that quietly tolerate a half-built state: it skips the screen configuration, web remote and notice log wiring when it has no scoreboard, walks an empty list when the key settings are missing, skips unhooking the overtime indicator when it has no options, and only adds the blank overtime entry if one is not already there. These guards hide mistakes instead of surfacing them. The dialog is always opened on a fully created scoreboard, and tests now build one the same way the program does. The dialog should assume that state and fail loudly if it is missing.

Today the options form's setup wires the Screen Configuration tab (pssScreens gets the display and control screen type groups and the profile), creates m_oWebRemoteSelectManager and hands ldNotices the notice logger, but only inside an "m_oScoreboard is object" check. The teardown unhooks OvertimePeriodIndicator_ValueChanged only if m_oOptions is set. CheckOptionsValid falls back to an empty KeySetting array when m_oKeysSettings is null. The overtime combo gets its blank first item only if Items does not already contain "". Each of these lets the form run with pieces missing, and the result is a dialog that looks fine but has a blank screens tab, no web remote selection, or keys that never get checked.

As far as I can tell, these guards exist to cope with a form built without a real scoreboard, the sort of half-wired instance a test might make. The tests are moving to a shared ScoreboardSession that creates the scoreboard the way Program.Main does, so that case no longer needs support. The real invariants are that the dialog always has a scoreboard, options and key settings, and that setup runs once per form instance. Code should state invariants, not paper over them. I will remove the checks so that a missing piece throws at the point of misuse and does not degrade silently.

I could keep the guards and add logging or assertions. That would still leave two code paths, and the untested one is the one that would rot. I could also make the constructor demand a scoreboard. That is a bigger change to how the form is created, and it does not help with the combo or the key settings. Removing the guards is the smallest change that makes the assumptions explicit.

There are edge cases I need to confirm. Without the Contains check, the form would get a second blank item if setup ever ran twice on the same instance, so I need to check that every caller runs it once. The teardown will now throw if the form is disposed before m_oOptions is assigned, so I should look at whether any path can close or dispose the dialog early, for example if construction fails partway. The same goes for m_oKeysSettings: validation must never run before the key settings are filled. Any other place that creates frmOptions outside the normal flow still needs a look, because it will now fail where it used to get by.

Tests should open the options dialog on a session-built scoreboard and check three things: the overtime indicator list has exactly one empty entry at index 0, the Screen Configuration tab shows both screen type groups and the profile, and closing the dialog does not throw. A further test should confirm that CheckOptionsValid still runs over every key setting and catches a key conflict.